The booking tests and the scorecard tests each carry their own private copy of the sign-in-on-a-device routine. It writes the API config into the app's settings file, starts a fresh device with the tee-booking UI assembly, types the member's username and password, taps login, and checks that the main activity appears. The two copies are almost identical and will drift, and any new app-level test would need a third copy. I want one shared way for app tests to get a device signed in as a given member. The existing tests should keep behaving exactly as they do now.

Today BookingTests has a private SignIn(member) and the scorecard test class has a private SignIn() that hard-codes member 1001. Both write _api.Config as JSON into Assets/settings.json under AppContext.BaseDirectory. Both build a Device from SolsaViaTeeBookingMobileUI.dll with a throwaway data directory under the temp path. Both type into userNameField and passwordField, with the password being "golf" plus the member number, and both assert that tapping loginButton lands on "== MainActivity". The only differences are the member number and the temp directory prefix, "solsavia-booking-" or "solsavia-scorecard-". Each directory also gets a new Guid, so a shared prefix such as "solsavia-" still gives every device a separate directory.

Both test classes already hold an ApiFixture as _api, and the fixture already has Config and an async SignIn for API sessions. So I'll put a SignInOnDevice(string member) on the fixture rather than make a new base class or static helper. Every app test has the fixture anyway, and the config it serialises lives there. In BookingTests, both call sites switch from SignIn("1001") and SignIn("1002") to _api.SignInOnDevice. The now-unused System.IO import comes out. For the scorecard tests I'll keep a one-line SignIn() that forwards with "1001", so its call sites stay as they are, and I'll drop its unused System.IO and Newtonsoft.Json imports. The fixture's namespace is probably not importing Android.Hosting or Newtonsoft, so I'll fully qualify those names there. Its System.IO usage and the xunit Assert still need a look.

One side effect stays as it is: every call rewrites the shared settings.json. Tests that run in parallel on the same fixture would race on that file exactly as they do now. There is no new logic here, so no new test is needed. The existing booking and scorecard tests should still pass, which shows the login assertion still runs and the signed-in member is the expected one.